The internal hooks that the common entity base type calls on each IFC entity class have been given new short names there. The schema-specific entity classes in this file still override them under the old descriptive names, so the overrides no longer match and the project stops building. Every internal override in both schema variants here needs to follow the new naming, with the same bodies and behaviour. The in-code comments also point at these hooks by name and should stay accurate, so the maintainers are not misled about ordering and inverse-name rules.

Each nested schema class in this file overrides a fixed set of internal members. They fill attributes by position from an ArrayList, clear all references, set and get inverse attributes by name, and report whether a name is an inverse attribute. They also return the attribute type names and class objects, set the step line number, get and set the object list, and produce an attribute check report. The first variant knows three inverse names and the Ifc4 variant knows seven. Both return an empty AttributeCheckReport. All of these are internal sealed overrides, so each one has to match a member declared on the base type.

As I understand it, the base type now declares these hooks as a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c(), d() and e(). The overrides here use setAttributes, destruct, isInverseAttribute and the rest, so they no longer match anything. The fix is to rename each override to its counterpart. Overloads with the same name are told apart by their parameter lists. destruct becomes a() and setStepLineNumber becomes a(int). setAttributes becomes a(ArrayList). getInverseAttribute becomes a(string) and setInverseAttribute becomes a(string, object). getAttributeTypeNames becomes b() and isInverseAttribute becomes b(string). setObjectList becomes b(ArrayList). getAttributeTypes, getObjectList and checkAttributes become c(), d() and e(). The two ArrayList-taking hooks must not be confused. Filling attributes goes to a, and storing the object list goes to b.

I could keep the old names and add thin forwarding overrides. That does not help, because the old names no longer exist on the base type to override, and keeping them as plain internal methods would only leave dead code behind. The sibling IfcMeasureWithUnit classes and the linear-moment entity get the same plain rename, so matching them keeps the whole schema consistent. Public API is not touched. getStepLine, the public property setters and the get..._Inverse accessors keep their names.

The comments matter more than they look. Several of them carry real invariants in terms of the hook names. The attribute name list must match the class list, the positional fill and the getStepLine parameter order. The inverse-name check must accept exactly the names the inverse getter and setter handle. I will rewrite those references using the new names with parameter types, such as a(ArrayList) and a(string, object), so a bare "a" is not ambiguous. The linear-moment entity still mentions isInverseAttribute in a comment, so that file probably needs a look too.

Behaviour must stay exactly the same. a(ArrayList) still assigns fields directly without raising change events, and a list that is too short or holds the wrong schema type still throws. a() still nulls listeners and the inverse sets. a(string) still returns the live set rather than a copy. Unknown inverse names still throw a RuntimeException. Any callers in the base type or in the model and parser code that used the old names probably need the same rename, and I will search the project for remaining uses.

A test should build both variants and fill them through a(ArrayList) in the order that b() gives, then check the getters. It should check that b(string) is true for exactly the names a(string) and a(string, object) accept, and that an unknown name throws. It should also confirm that c() has the same length as b(), that e() returns an empty report, and that after a() the getters return null.